The common-root lookup over a list of file paths can return the wrong folder when sibling folders share a name prefix. For files under "web" and "web2" it gives a folder that does not contain both. It should return the real common parent folder.

The method holds a candidate folder in pathMin and checks whether every path in the list contains it as a substring. The first check is case-sensitive. If it fails, the loop moves up through parrent.FullName and repeats the check ignoring case, and it returns "" when no parent is left. The flaw is the plain substring test. A candidate ending in "web" is found inside ".../web2/i.html", so the loop can stop at a folder that does not hold both files. The fix is to require a directory separator right after the candidate in both the first check and the loop check. I trim any trailing separator before appending one, so a root such as "/" or "C:\" does not end up with a doubled separator.

The returned pathMin stays as it was. The case-sensitivity asymmetry is left as it is. Because a separator is now required, a candidate that is itself one of the file paths probably no longer matches, and the search climbs to a real folder. That is what a root lookup should give. A test should build dir/web/i.html and dir/web2/i.html and expect dir.